The product has been renamed, but the engine's data layer still carries the old name everywhere: the DataManager partial class files sit under the DorneRix.Akin namespaces and use the core info object type named after Akin. Every namespace and that shared type should carry the new product name, with the root namespace becoming DorneRix.Ralvotro. Until this happens, the code base mixes two names, and references across assemblies being renamed at the same time will not line up. The behaviour of the data service must stay exactly as it is.

This file is one part of the partial class DataManager. It declares DorneRix.Akin.Engine.Data and imports several DorneRix.Akin namespaces, including Engine.Enums and Engine.ItemTypes. Its methods work in terms of InfoObjectAkin. DeleteDescendants takes the parent topic as that type. It gets the children from GetAllMembersOfTopic along with an out topic instance, waits for a database save when savingDatabase is set, and iterates the children as InfoObjectAkin. Further down, GetObjectByKeyOrId returns an InfoObjectAkin before the File.Exists check on the file path. Nothing here is logically wrong. The need comes from the product rename, which moves the shared contracts and common types into DorneRix.Ralvotro and gives the base info object type the new name.

I could keep the old namespace and add a using alias that maps InfoObjectAkin onto the new type. That would leave this file half-renamed, though. Also, DataManager is partial: all of its files must declare the same namespace or the compiler sees two different classes. So I change the namespace declaration and every type reference in this file, in step with the other DataManager files. Those files get the same treatment for GetTopicById, GetAllMembersOfTopic, AddRelationUnique and AddInfoObject. I also drop the Engine.Enums and Engine.ItemTypes imports here. They are probably unused in this file or no longer exist under that name after the reorganisation, and a clean build will confirm it. The other files similarly lose imports such as the Serialization and Engine.Database ones.

Edge cases are mostly outside the compiler's reach. Anything that depends on type or namespace names at runtime needs a look: WCF data contracts whose namespace defaults from the CLR namespace, reflection-based lookups, and any persisted data that records type names. Any of these could stop matching after the rename. Comments and identifiers that still mention the old name, such as the AKIN_ENCRYPTION note elsewhere, are left alone here because they are not types.

For tests, I want the solution to build with no remaining references to DorneRix.Akin types. The existing DataManager tests should still pass against the renamed types. Deleting a topic should still remove descendants depth-first, with each child's descendants gone before the child, and it should still wait while a database save is in progress. Looking up an object by id should still return the same instance before the disk check runs. A round trip through the WCF contracts would show that clients and service still agree on the contract names.